In the mod menu, every rebuild of a view moves the keyboard or gamepad selection back to the first control. A gamepad user who presses an arrow, such as Volume's "<", cannot press it again right away. Rebuilds of the same view should keep the selection in place. A newly opened view should still start at the top.

Today BuildRows tears down the rows, rebuilds them, calls ChainNavigation and then always selects order[0]. Any action that triggers a rebuild therefore moves focus to the top. With a mouse that goes unnoticed, but a gamepad user who submits on an arrow button has to navigate back down to repeat it. The old control objects are destroyed, so I can't re-select the same GameObject. Instead I record the index of EventSystem.current's selected object in order before clearing, and reuse that index afterwards. A plain index works because a rebuild of the same view produces the same control order.

resetScroll already tells me whether this is a new view. When it is set I use index 0. FindIndex returns -1 when nothing matched, so I clamp with Math.Max(0, …). If the rebuilt list is shorter, Math.Min against order.Count - 1 keeps the index in range. The sibling menu file's BuildRows needs the same treatment. A test should navigate down to Volume's "<", submit twice, and assert that volume dropped twice, to 0.15.